The report's day-by-day loop treats every day as exactly 24 hours. On days when daylight saving time starts or ends, the daily pieces drift off local midnight. Work and shift time then lands in the wrong day. Each day should run from local midnight to the next local midnight.

The loop walks from ks to kf. Each pass takes d1 = ks and sets d2 = ks.AddDays(1), and the comment calls that 24 hours later. The day is then split wherever the work or shift rule interval ends. The times look like UTC, but the days in the report are local calendar days. When the local UTC offset changes, a local day is 23 or 25 hours long, so a fixed 24-hour step puts d2 an hour away from the next local midnight. I would expect the mismatch to carry into every later day, though that depends on how ks moves forward, which still needs a look.

I'll compute d2 by converting ks to local time, adding one calendar day there, and converting back to UTC. That keeps ks and d2 in UTC for the splitting logic. It only works if ks holds a UTC time, with Kind set to Utc or Unspecified. I need to confirm how ks is created and advanced: ToLocalTime on a value whose Kind is Local returns it unchanged, and on an Unspecified value it treats it as UTC. The ambiguous hour on the fall-back night also needs care. Tests should cover a spring-forward day giving 23 hours, a fall-back day giving 25 hours, and an ordinary day giving 24 hours.